After the ISO standard's parts are moved into their new folders during an update run, the library index that later converters read still lists those parts at their old locations. The version 1700 converter, as the update manager sets it up, also looks for the library in the toolbox root instead of the browser folder. Because of this it cannot tell which standard a part belongs to, and a part under a designated standard such as DIN may get hidden name rows added to its grid. The index should match where the parts actually are after the run. The 1700 step should read the browser folder's library, and tests should pin both behaviours down.

The existing ConvertToVer1600 test runs the converter on a toolbox and checks, among other things, that the old nut file is gone, the extract-zip step completed and the thin nut is in the browser folder. It never looks at the library index. Any index written before the run keeps the old paths, and nothing makes it follow the files that moved. In the manager's converter list, ConvertToVer1700 is built with ToolboxFolder, while ToolboxLibrary is initialised from the browser folder (_tb.Browser in the tests). So 1700 probably cannot load the library and cannot see which standard a part is under.

The plan has two parts. First, when ConvertToVer1600 has queued updates, it appends a ToolboxUpdateBuildIndex on ToolboxFolder to its package before saving, so the index is rebuilt after the moves inside the same run. Second, the manager passes ToolboxFolder + "browser\\" to ConvertToVer1700. I choose to fix the path where the converter is constructed rather than have ConvertToVer1700 append "browser" itself. That way its argument keeps meaning "the library folder", the same thing ToolboxLibrary.Initialize takes. I also prefer one rebuild inside 1600's package over having every later converter re-index on its own.

The tests must prove the index was rebuilt, not merely created. So the 1600 test first initialises a ToolboxLibrary from the browser folder to write an index, and asserts eOk. After the run it initialises a fresh library and asserts that FindToolboxByPartNumberID("HNUT_ISO_PN") ends with "Hex Nuts/hex nut_iso.sldprt", with backslashes turned into slashes so the check does not depend on separators. The new 1700 test places a part under din/bolts, marks the manager as a new installation, and sets the 1700 file and its first update to waiting. After processing, it expects "1701_Update.tbox" to be completed and the bolt's config table to have no rows with Grid_Item_Number = 313. Those rows are what the converter would add for a standard that is not designated.